The dancer shop tests never check two things. One is that opening a dancer's full description in the character shop shows that dancer's text. The other is that the pet shop can be switched from the skill view back to the pet list before swiping through pets. A regression in either would go unnoticed, so the tests should cover both paths.

In the coins test, `OpenDancer(1)` is followed straight away by the purchase with 6000 coins. Nothing taps the full-description button on `CharacterShopInterface` (`OnButtonClickViewFullDescp`). Nothing reads what `HudDancer.Instance._item._strDecrip.text` holds either. I'll add that tap before the purchase and assert the exact text, "A street dancer with fast feet and a big smile." That text is probably the first dancer's description data. If the data changes, the assertion has to change with it.

In the pet test, the flow goes from `OnClickButtonFelix` straight to the swipe. I'll insert taps on `HudPetShop.OnClickButtonPetSkill` and then `OnClickButtonPet`, each followed by 60 frames to match the surrounding waits. Those taps run the toggle both ways. The existing swipe-to-the-Fox check should still pass afterwards. That shows the toggle brings back the pet list without losing the carousel position, and that the swipe input still works. The rest of each test stays as it is.